Several curve operations that construction and sampling code relies on are missing from the NURBS curve class. Today there is no way to ask whether a curve is closed within a tolerance, or to refine every knot span inside a parameter range evenly. A clamped curve cannot be extended past either end of its domain, either as a straight tangent line or as a smooth continuation. Circular and elliptic arcs with the arc angle as parameter cannot be built, and neither can a quintic form of them. Without these, code that builds surfaces from curve networks and offset borders cannot do its work.

The curve class already has the building blocks: it refines knot vectors, raises degree, evaluates homogeneous derivatives, and can be built from a degree, a knot vector and homogeneous points. It has none of the higher-level operations above, so I am adding them as internal members. Each one should lean on those existing primitives and not duplicate them. The closure test compares the first and last control points by Euclidean distance. For a clamped curve those are the curve's end points, which is the case that matters here.

For span refinement, I walk adjacent knot pairs and skip empty spans and any span that does not lie wholly inside [start, end]. Each remaining span gets numPerSpan evenly spaced interior knots, and all the new knots go into a single call to RefineKnotVector. When nothing qualifies I return 0 and leave the curve untouched, so callers can tell that no refinement happened.

Extension is the subtle part. Instead of fitting or sampling, I take the homogeneous derivatives D^j up to the degree at the end being extended, using EvaluateDerivatives with the side flag set to the start or the end; I expect that flag picks the one-sided derivative, but I still need to confirm that. The Taylor expansion of the end polynomial over a step h gives Bezier points E_i = Σ C(i,j)(p−j)!/p! h^j D^j. A running factor, multiplied by h/(p−j) at each step, gives exactly that coefficient. The new span continues the end span's polynomial, so it is as smooth as the curve can be, and because it works in homogeneous space it also holds for rational curves. When the curve has no weights, I force the weight derivatives to 1, 0, 0, and so on. For GeometricContinuity1 I instead build a straight segment: the point is D⁰/w, and the tangent comes from the quotient rule. The points are spread evenly to the same degree and scaled by the end weight, so the span matches the rest of the curve. A parameter inside the domain simply returns a copy, and bPreciseExtension is not used.

Joining the span to the curve assumes a clamped knot vector. At the end, I drop one copy of the old maximum so that p copies remain, then append p+1 copies of the parameter. At the start, I write p+1 copies of the parameter and then the old knots minus their first copy. The control points grow by p, taken from E_1 to E_p: appended in order at the end, and placed in reverse order in front at the start.

For arcs, the circle is an ellipse with equal radii. I convert both angles to radians. An end at or before the start adds 2π, so equal angles give a full turn. The arc count is the ceiling of sweep over π/2 with a small slack, unless optArcNum fixes it, and it is at least 1. Each arc is a rational quadratic with middle weight cos(step/2). Its middle point sits at the mid angle pushed out by 1/w, scaled separately by the X and Y radii; that is the affine image of the circular construction, so it stays exact. Knots are the angle values, with double knots at the joins. For Quintic I call RaiseCurveDegree(3) on the result.

Tests should check several things. The extended curve must agree with the original on the old domain and reach the parameter. For the smooth mode, derivatives up to the degree must match across the join. For the tangent mode, the new span must be collinear. Both ends and a rational input need cases. Ellipse points must satisfy the ellipse equation, with the right angle at the knot parameters; a full turn must give four arcs; and the quintic must trace the same shape. The refinement tests should count the inserted knots and cover the case where no span qualifies. Callers such as the curve-network sampler probably use these members, and that still needs a look.